When the installer hits a fatal error, it still exits with code 0. This happens when server files can't be read, a download fails, or silent-mode proxy credentials are missing. Scripts and deployment tools that launch it therefore see success. Failures should produce a nonzero exit code so callers can detect them.

In this file, two failure paths call Environment.Exit(0) and then Application.Current.Shutdown(). One is the catch that logs "Exception occured while starting downloading..". The other is the branch that shows the "required files cannot be read from the server" message box. Exit code 0 means success, so anything wrapping the installer treats these aborts as clean runs. That matters most for silent installs, where no message box is seen. The same pattern recurs in the other MelleTor sources: XML reading, download errors, and the silent-mode proxy username and password checks. All of them need the same fix.

The smallest consistent fix is to pass 1 in place of 0 at each of these error exits. I won't introduce distinct codes per failure yet. A single nonzero value is enough for callers to detect failure, and it keeps the sites uniform. The Shutdown() call after Exit probably never runs, and I'll leave it alone. A test should run each failure path, such as an unreachable server or silent mode with an empty proxy user. It should assert exit code 1, and that normal completion is unaffected.